The code that scales the figure writes through a needless `gameObject` hop. This happens in several places: saving the scale for reset, restoring it on reset, and applying height-based scaling in the accurate and intelligence figure UIs. Role is a MonoBehaviour, so its own transform is the same object. The calls should use the shorter, idiomatic form everywhere so the scaling code reads consistently, with no change in behaviour.

The figure UIs reach the model's scale through Role.Instance.gameObject.transform.localScale. AccurateUI reads it when saving GlobeData.RoleScale and writes it on reset. AccurateUI and IntelligenceUI both write it when height changes, using a uniform scale of showValue divided by GlobeData.BaseRoleShenGao. Role is used as a component, so Component.transform already returns the transform of the GameObject it sits on. The extra .gameObject step adds nothing but noise. I'll drop it at each site and read and write Role.Instance.transform.localScale directly.

This is purely cosmetic. The same Transform is touched, and the uniform scale values and reset logic stay as they are. The null behaviour is unchanged too: if Role.Instance were missing, both forms would fail at the same point. I'm doing it across both UI classes together so the pattern doesn't diverge. Other uses of the same chain elsewhere in the project probably deserve a look, though I won't assume they exist. A test only needs to confirm that setting height still yields the expected uniform localScale and that reset restores the saved scale.